On the member pages for brands (the brand list and the brands-awaiting-review list) and for certificates, a logged-in company member can post another member's record ID and delete that brand, or pause or delete that certificate. Each member should only be able to change their own brands and certificates; posts naming someone else's record should leave it untouched.

The list pages probably take `sd_id` straight from the form and run the delete or `CE_Isopen` update by ID alone. Nothing ties the row to the member making the request. The fix belongs in those handlers: the current user's `U_ID` goes into the WHERE clause of each delete and update, so a foreign ID simply matches no row. Loading the record and checking its owner first would also work. Putting the condition in the statement itself is simpler and leaves no window between the check and the write. Other member lists, such as orders and favourites, get the same treatment and their own test. Which handlers on these pages still need the owner condition is something I still have to check page by page.

The test should pin down the real paths. The owner creates the brand through `brandadd.aspx` and must see "添加成功". The certificate is inserted directly. A second company member then posts "删除" to both `barndisauditinglist.aspx` and `brandlist.aspx`, then "notopen" and "Delete" to `certificatelist.aspx`. Afterwards exactly one `u_Barnd` row must remain for that `B_ID`. `CE_Isopen+0` must still be 1, which also proves the certificate row survives. That assertion relies on the column defaulting to 1 on insert, which is probably the case but worth confirming.